There is a test proving that editing the devices file moves a placed driver instance between rooms. There is no test proving that editing the locations file renames a room live. Extend the test so a room rename in the config folder is also shown to take effect without a restart.

The existing test places a driver and rewrites the devices file with WriteDevices: room 8 as "Side Doors", then room 7 as "Front Doors". It waits up to 60 for Shows to report the instance in "Garage" and then in "Hall". That only covers the devices file. Live reload of locations.json is untested, so a watcher that ignores location edits would go unnoticed.

I'll fold this into the same test and rename it to EditingTheConfigFilesMovesAndRenames. A separate test would need its own driver placement and wait. After the move back to room 7, I write locations.json as Samples.LocationsJson with "Hall" replaced by "Entrance", and wait for the instance to show in "Entrance". Then I write the original sample back and wait for "Hall" again. That restore pins down that the rename is picked up in both directions, and it leaves the config folder as the other tests expect. The blanket Replace assumes "Hall" appears in the sample only as that room's name, which probably still needs checking.